The list-view column sorter's Compare method keeps its running result in a local variable whose name is misspelled ("comparisionReult"). The code works, but the typo makes the method harder to read and search, and it stands out next to the rest of the project, where other misspelled identifiers are being cleaned up at the same time. I want the variable to have a correctly spelled, readable name everywhere it appears in Compare. Sorting behaviour must not change in any way: ascending, descending, numeric, text and date comparisons all give exactly the same results as today.

Compare declares a local int initialised to 0 under the misspelled name comparisionReult. It casts both arguments to ListViewItem. Depending on the branch it fills the variable from ObjectCompare.Compare on either the leading numeric token of the subitem text, converted with Convert.ToInt64, or on the raw text. If a FormatException is thrown it falls back to DateTime.Compare on the parsed dates. It then returns the value as it is for SortOrder.Ascending, negates it for Descending, and returns 0 for any other order. The outer catch logs the error, and after it the variable is returned. The only problem is the name. Nothing is wrong with the logic.

Because the variable is a local, renaming it to comparisonResult touches nothing outside the method. There are no callers, reflection lookups or designer references to update. That is different from the companion renames elsewhere. BuildData on the About form, ReleaseDataInRegistry, and the event handlers named in the dataset dialog and its test all need their assignments, wiring and string-based test lookups changed together. Here I only have to replace every occurrence inside Compare: the declaration, the three assignments, the ascending return, the negated descending return, and the final return after the catch. If I miss one, the build fails, which is a helpful check. I am deliberately leaving the existing behaviour alone, including the catch-and-ToString handling and negating rather than swapping operands, so this stays a pure rename.

For testing, the existing sorting behaviour is what needs pinning down. Sorting a numeric column and a text column in both directions should give the same order as before, and so should the date fallback. A compile alone mostly confirms that the rename is complete.